The B360-S ADC core in the SellaLio device set no longer builds against the current core and transport libraries. It still refers to enum members that are gone there: a UART transport protocol, a UART device interface, the combined oscilloscope/logger supported-mode value, and the "output changed" change type. It should compile again using the names that exist now, in line with the sibling B380, B362 and B360-I cores, so the device keeps working.

Right now CoreB360ADCS passes TypeProtocol.UART to its base constructor. InitDescription describes the device with EnumDeviceInterface.UART and EnumSupportedModes.Oscilloscope_Logger. The sensor-type setter returns early when the value is unchanged; otherwise it stores the value, raises EnumCoreUnitChangeType.OutputChanged, sets volt units and sets the display range to 0–0.01 V for Range10mV or 0–0.04 V for every other type. The library enums those names came from were renamed. I am moving the other SellaLio cores the same way, so I follow their choices instead of inventing a local mapping. That means TypeProtocol.TCP, EnumDeviceInterface.RS232, EnumSupportedModes.All and OutputsSettingsChanged. The ValreNor.Xml import is no longer used, so it goes too.

Two of these choices change meaning, not just names. The description now claims every mode instead of only oscilloscope and logger. The protocol handed to the base is TCP while the reported interface is RS232. The sibling cores make the same pairing. Still, I want to check how the base class uses that protocol argument, and whether TCP is really what this serial-described device should get. A test should confirm the file compiles and that the description reports RS232 and All. It should also confirm that changing a sensor type raises OutputsSettingsChanged exactly once, raises nothing when the value repeats, and sets the range to 0.01 for Range10mV and 0.04 otherwise.